Sprites currently go through the renderer as patch primitives, yet the default material's shader has no tessellation stage. On real drivers this probably means sprites draw nothing or raise an error. Sprites should draw their shared quad as ordinary triangles so they actually appear.

SpriteSystem.Render sets the primitive type to Patch before binding the shared quad's buffer array and issuing DrawElements. The comment beside that call admits patch primitives need a tessellation-stage shader bound by the material. The sprite material uses AssetManager.DefaultShader, which probably has only vertex and fragment stages, so the patch draw has nothing to consume it. I could give sprites a tessellation shader instead, but that adds a stage the quad does not need. The simpler fix is to draw the six indices as Triangles.

The index count stays the same, since the quad's indices already describe two triangles. Tests that pinned Patch must follow. The render test asserting (Patch, 6) becomes (Triangles, 6), and its name changes to match. The world test's expected draw list changes from "Patch 6 " to "Triangles 6 " for the sprite entry, with no instance count.